The rank reward row crashes with a null reference when a parameter has no reward-value id, or an id that MapService does not resolve. Rows for ranks without a reward should still show the rank and simply leave the reward values and icons empty.

Right now UpdateContent formats the rank and then always passes parameters.cfgRewardValId to Service.MapService.GetCfgRewardVal. Right after that it sizes the values and icons arrays from cfgRewardVal.vals.Count. If the id is null, or the lookup returns nothing, reading vals.Count throws. The doc comment even states the assumption that the id must resolve. I want that assumption gone. When the id is null, I'll skip the lookup entirely and treat the result as null. Passing null into GetCfgRewardVal might throw or log inside MapService, which I'd still need to check. If cfgRewardVal ends up null, I'll return right after setting rank and update the comment to describe that.

One edge case matters. On an early return, values and icons keep whatever they held before. A reused view could then show the previous row's rewards. That still needs a look at how the view consumes these fields. Tests should cover a null id, an unresolved id, and a valid id. For the first two, rank is set and nothing throws. The valid id should still fill the arrays.